The project does not build. In the FM.UI wrappers for GetProperties, GetPropertiesInternal and the NegotiateAskForPayOffReference constructor, the line that puts the list's native pointer into the argument slot is rejected by the compiler. I want these wrappers to compile while still passing the same native list pointer to the native method, so the UI property lookups work again.

Each of these wrappers stackallocs a one-slot void** __args array. It fills the slot with the result of Il2CppObjectBaseToPtr(properties), or ids in the constructor, and then hands __args to il2cpp_runtime_invoke. Il2CppObjectBaseToPtr returns a System.IntPtr. C# has no implicit conversion from IntPtr to void*, only an explicit one, so assigning it straight into a void* slot is a type error. The fix is an explicit (void*) cast at each assignment. The value is unchanged; only its static type is corrected. If properties is null, Il2CppObjectBaseToPtr probably returns IntPtr.Zero, and the cast turns that into a null pointer, as before.

Another approach appears elsewhere in the code. In OnDataResolved the array is declared as IntPtr* and cast to void** only at the invoke call. I could rewrite these wrappers that way, but that would mean changing the declaration in every wrapper and the call site in most of them. The cast is the smallest change and keeps them all in the same shape. The same pattern occurs in several sibling files, in both the __args[0] and *__args forms, and all of them need the cast. Other wrappers should probably be checked for the same assignment. The main test is that the build succeeds. Beyond that, a call to GetProperties, or to the static GetPropertiesInternal, should still fill the caller's list through the native call.